The scene builder code repeats the same setup in many places: a scale tween that starts still, and a tappable object that gets a collider and a button component. Each copy is written out by hand, so the copies drift apart, and the banner view has its own copy. The banner builder should build these objects the same way as the rest of the scene builder, with no change to what it produces.

Today the banner view sets up its TweenScale by hand. It adds the component to the banner, sets the from vector to 0.01 on each axis, sets to to Vector3.one and duration to 0.3, disables it, and stores it in controller.ts_banner. bannerButton also builds its object by hand: it calls obj, adds a BoxCollider, adds a BannerBtn, wires the controller and type, and returns the GameObject. The same sequences appear in the dialogs, the shop panel, the input buttons, the sliders and the power-up buttons. Shared SceneBuilder helpers are coming for the paused scale tween and for the collider-plus-component tap target, and the banner code should use them like the other builders.

A helper that returns the typed component fits the callers best. bannerButton can still return a GameObject by returning btn.gameObject, so the Banner caller that adds a UITexture does not change. The banner tween keeps its values: from 0.01, to one, 0.3 seconds, disabled. A scene check should confirm that EventBanner's TweenScale has those values and that Banner and BannerClose each have a BoxCollider and a BannerBtn of the right type.